When a scan file holds a line too short for its layout, the read throws and the StreamReader is never closed. The file stays locked, so the next scan cannot rewrite or reread it. The reader should always release the file, even when a read fails.

The reader opens a StreamReader on the file and loops until the first empty line. A 41-character line becomes a WorkCode/WriteCode row. Any other line is cut at fixed offsets, and a line shorter than 30 characters makes Substring throw ArgumentOutOfRangeException. The only reader.Close() sits after the loop, so that exception skips it. The handle then leaks until finalization, and writing the file again probably fails on Windows. I wrap the loop in try and close the reader in finally. The exception still reaches the caller, which I want: a malformed line should stop the read, not be skipped quietly. A using block would work too, but try/finally keeps the existing Close call and the code layout. dt.AcceptChanges stays after the cleanup.

The test writes "100101" alone into XCK.TXT. That line is not 41 characters and is shorter than 30, so it goes down the short-line path. The test asserts that RunImportEIR throws ArgumentOutOfRangeException, then rewrites the same file. The rewrite succeeding is what proves the handle was released. The test then restores the normal content so the later steps still see valid data.